The interaction step's shine and fade effects find their RawImages through a child-component lookup inherited from the class itself. With the surrounding hotfix helpers and base types being reorganised, that lookup should go explicitly through the Unity transform, so both effects still reach every RawImage under the object.

Two places gather RawImages by calling GetComponentsInChildren<RawImage>() with no receiver. One is the fade block, which gives each image its own copy of its material before fading. The other is SetLoopShineT, which builds a new Material from each image's material. A bare call binds to whatever member the class inherits. Shared hotfix code is being restructured alongside this, with ChineseCharacterUtility turned into a partial class and helpers moved or turned into extensions. So I probably should not rely on that implicit member resolving the way it does now.

Calling transform.GetComponentsInChildren<RawImage>() asks the Unity Transform directly. It uses the same default arguments, so the result should still include the object itself and its active children, and exclude inactive ones as before. I change both call sites together so the shine and the fade always see the same set of images. A test should check that the same RawImages are collected as before. It should also check that each one still gets its own material copy, so fading or shining one image leaves its siblings untouched.